The color picker no longer builds against the current shared component infrastructure. Two things it uses have new names: the parameter-change type is now RenbetiaParameterChanges, and the alpha argument of ColorHelper.NormalizeHex is now keepAlpha. The picker needs updating so it compiles and behaves as before.

The picker's OnParametersChanged observer, marked with [ObserveParameterChange], takes a HexeParameterChanges argument. The shared observer type is now RenbetiaParameterChanges, so the observer signature must use that type. The same signature change applies to every other component's observer, including the progress components, HexeContainer, HexeTabs and the checkbox bases. Inside the saturation and luminance adjustment, I call ColorHelper.NormalizeHex with the named argument withAlpha: false. That parameter appears to be called keepAlpha now, and a named argument with the old name will not bind. A positional argument would also compile, but it would hide what the false means, so I keep the argument named and just rename it.

Behaviour should not change. The hue still comes from _hue, and only saturation and brightness come from the HSL-to-hex-to-HSV round trip. A test should pin this down: setting saturation or luminance to zero leaves _hue where it was, and the normalized hex still has no alpha. I should also check that RenbetiaParameterChanges still has the Count and Contains members these observers use.